The "wait" and "look" script commands and the test suite each have their own copy of the same logic, and the copies differ. The tests' wait keeps stepping frames after Application.Quit, and their look fails when the scene has no head. Tests should drive the game exactly as the command script does, so that both share one behaviour and cannot drift apart.

Right now the command switch in Program does the work inline. "wait" steps Engine.Frame(0.02f) for round(seconds / 0.02) frames and stops early once Engine.quit is set. "look" finds the live object named "head" and sets its transform's eulerAngles to (pitch, yaw, 0), doing nothing if there is no head. JobTests has its own Wait and Look. Its Wait loop has no quit check, so a test can keep running frames past Application.Quit. Its Look goes through Find("head"), which dereferences the result of Engine.live.Find with no null check. So the tests exercise something slightly different from what a script does.

I'll move both bodies into public static methods on Program, Wait(seconds) and Look(pitch, yaw), and have the switch cases call them. I'd rather do that than copy the quit check and null check into the test helpers, because a second copy would drift again. JobTests keeps its own Wait wrapper, since that one also invokes an optional input action first, but the frame loop inside it becomes Program.Wait. The test-local Look goes away, and every call site switches to Program.Look. The step of 0.02 and the rounding stay the same, so frame counts in existing tests don't change. One thing the tests already pin down: after Look(0f, 90f), the avatar's y rotation reaches 90 within a frame.